In the lens maintenance editor, Delete acts on the wrong entry. With nothing chosen, it still removes the first item. After one deletion, pressing Delete again removes whichever entry has moved into the old slot. Also, when I type a new entry and then correct it before leaving the box, the correction goes to the wrong place or adds a second row. Delete and edit should only ever touch the entry I chose or just inserted.

The editor tracks the selected row in _currentListViewItem, which starts at 0. DeleteEntry only checks the upper bound, so with nothing chosen it removes row 0. It also leaves the index in place after removing an item, so a second Delete takes the next entry, which has slid into that position. The insert branch adds a LensButton but never records its index. A second lost-focus edit of the same text therefore probably targets the old index instead of the row just added. I will use -1 as "no selection": start there, reject negative indexes in DeleteEntry, and reset to -1 after a removal. When inserting, I will store the Index that Items.Add returns so later edits reach that row. That is simpler than re-reading SelectedIndices each time, and it keeps one source of truth.

The test should pin down four things. Delete with no choice leaves the list intact. Choosing "Planar 50mm f1.4" and deleting twice removes only that entry. Typing "Biogon" and then "Biogon 21mm f2.8" across two lost-focus events yields one appended row with the final text. The test reaches lost focus through reflection on Control.OnLostFocus, because the textbox never really loses focus in a headless form. The expected order is Distagon, Sonnar, then the new Biogon.